Two behaviours of the registration module have no end-to-end test coverage against the running site. The first is the page template screen. On first open it should copy the stock template into the portal's own templates folder, under a file name prefixed with the registration name. Adding and editing should then write to that file, and adding a duplicate should be refused with no change to the file. The second is the recurring-payment silent post. A declined post should be written to the text log and recorded in the Authorize.Net log table. Without tests, regressions in either go unnoticed.

Today the integration tests drive the module only through HTTP and the database, using helpers such as Open, Post, InRow and ModuleDomain.Execute. Neither the page template screen nor the recurring silent-post endpoint is exercised. Both have effects on the file system: a copied .ascx under the portal folder and a SilentPostUrl.log under DesktopModules/EvvaRio. So the tests need to know where the site lives on disk. One existing reminder-task test already finds the repository by walking up from the base directory until it finds Valvilio.sln. Rather than copy that loop, I'll move it into a static SiteClient.Root property and have the reminder test call it. start.sh serves the site from the .site folder under that root, so paths can be built from there.

For the template test I first pin down the state. I set the RegName tab module setting to "Camp " plus the unique suffix. I also delete any ProductMultiColumn row in Valvilio_RegPageTemplate for this tab module, so the screen behaves as it would on first open. The expected file is Portals/0/ValvilioRegPro/Templates/Camp<unique>ProductMultiColumn.ascx. The space in the name is probably dropped when the prefix is formed, so that is what the expected file name assumes. After opening the screen, the test asserts that the file's contents match the stock DesktopModules/EvvaRio/Templates/ProductMultiColumn.ascx. Adding should report "Saved Successfully". Editing the ProductMultiColumn row should leave the file containing exactly the edited HTML. A second add should show "Template Already Exits", with the app's spelling kept as it is, and must not overwrite the file. The file is deleted in a finally block so reruns start clean.

For the silent post, I send a GET to the Recurring URL with x_response_code=2, a reason text, subscription and transaction ids built from the unique suffix, and an amount of 19.95. Then I check two things. The log file should contain the subscription id, and exactly one Valvilio_RegAuthorizeNetLog row should match the transaction id, response code 2 and amount 19.95. I don't clear the log file afterwards because it is shared, and the unique ids keep assertions independent of earlier content.

One thing still needs a look. Both tests assume the site's document root is the repository's .site folder, which only holds when the site is started by start.sh. A remote VALVILIO_SITE would break these tests, as it already would the reminder test.